In the amortization groups screen, selecting a group shows its sub-account codes, but the account titles beside them stay as they were for the previously viewed group. Anyone browsing groups sees a wrong description next to each account. Each group should show the titles that belong to its own amortization and endowment sub-accounts.

In GruposAmortizacionViewModel, the method that copies a record onto the screen sets the percentage, the months and both sub-account codes. It never touches TituloSubCuentaAmortizacion or TituloSubCuentaDotacion. GrupoAmortizacion does not carry those titles, so when I move from one group to another the old text stays on screen. The fix is to look the titles up when loading the record. I'll hold a GenericAccessLookupRepository in a field and call ObtenerDescripcion against SubCuentas08, keyed by CodCuenta and returning Titulo, right after each code is assigned. I could add the titles to the repository query or the model instead, but that touches more code just to fix a display value. When the code is empty or has no match, the lookup probably returns an empty or null value. That would blank the title, which is still better than a stale one, but I need to check what it returns.

A test should seed SubCuentas08 with known titles and create two groups, GT1 and GT2, pointing at different accounts. It then selects GT1 and then GT2 through RegistroSeleccionadoEnGrid and asserts that both titles are GT2's. Registros is non-public, so the test reaches it through reflection.